Some names in the card management control mislead readers. The field holding the company info control is named as if it were a different control, and its name doesn't match the naming used for the personal info control. The handler for the company area combo box has a stray trailing letter and reads like the personal info handler. The variable for the application document path is named after a "director". The object sent to the company update service is named like account data. I want these names to say what they hold, with no change in behavior.

This control holds two sub-controls: `m_piControl`, a `PersonalInfoControl`, and `m_mcControl`, a `CompanyInfoControl`. The "pi" prefix clearly means personal info. "mc" does not stand for company info. It may be left over from some earlier "my company" idea, but it is unclear. In `LoadCompanyInfoControl`, the company control's `cbox_User_AREA` SelectionChanged event is wired to `cbox_User_AREA_SelectionChangedm`. That name has a stray "m" and begins with "User", even though its summary says it is the company information area event. In the company determine handler, the `UserInfoService.CompanyInfoModel` passed to `UpdateCompanyInfo` is called `accountInfo`. And the local that reads `Application.Current.Properties["ApplicationDocumentPath"]` is called `appDirectorPath`. Each of these names suggests the wrong thing to the next reader.

My plan is a set of renames and nothing more. `m_mcControl` becomes `m_ciControl`, which matches `m_piControl`. The handler becomes `cbox_Company_AREA_SelectionChanged`. `accountInfo` becomes `companyInfo`, matching the type it holds. `appDirectorPath` becomes `appDocumentPath`, matching the property key it reads. I'm keeping the control's child element names, such as `cbox_User_AREA`, `cbox_User_CITY` and `txt_Company_Name`, as they are. Those names are defined in the `CompanyInfoControl` markup, and this change is limited to this file. Renaming them would mean editing the XAML and possibly other users of that control, which is more than I want to touch here.

The field rename has to reach every use, and they are spread across the file. `LoadCompanyInfoControl` creates the control, binds the area, sets things read-only when the card is not the current user's, sets the DataContext and avatar background, wires the buttons, and assigns the control to `tabItem_CompanyInfoControl.Content`. The company determine handler reads the DataContext, focuses `txt_Company_Name` when validation fails, and reads the AREA and CITY selected values. The area selection handler passes `m_ciControl.cbox_User_CITY` to `BindCity`. The handler rename touches two places: the subscription line and the method declaration. The locals are used only inside their own methods: `companyInfo` in the object initializer and the `UpdateCompanyInfo` call, and `appDocumentPath` in building `cartesPath`.

Before I finish, I'll search the rest of the project for `m_mcControl` and `cbox_User_AREA_SelectionChangedm`. The field is private, so any other reference would probably be in a partial class part or in XAML. A XAML event attribute naming the old handler would break the build. The compiler should catch any reference I miss, so a clean build is the main check.

The comment explaining that the Cartes folder comes from the current user's identity while the file name comes from the displayed card's identity still holds, and I'll leave it as it is. The path construction, the empty-catch behavior, the read-only rules and the validation message text stay the same, so the control should behave exactly as before.

There is little to test directly beyond the build. A manual check should confirm three things. First, changing the company area still refills the city combo box. Second, the company info tab becomes read-only when viewing someone else's card. Third, saving with an empty company name still shows the prompt and focuses the name field, and a valid save still calls `UpdateCompanyInfo` and refreshes the data.